The Cordy jump test only checks that she rises, lands, and returns to the walk controller. It never checks jump heights. A checked jump fired mid-air should add no extra lift, and the super jump should reach far higher than a normal jump. Both need regression coverage.

Right now the test runs 12 frames after the jump and asserts Cordy is above 1 and not grounded. It then runs 120 more frames and asserts she is grounded at y ≈ 0 with controller_walk active again. Nothing measures the apex. That means a mid-air jump that stacks lift, or a super jump that ignores the ultra jump force, would both pass unnoticed. I'll replace the fixed 120-frame wait with a small helper, Peak. It steps 240 frames and tracks the maximum y, so one loop both measures the apex and lets her land.

While she is airborne I call controller_jump.Jump(true) and require the peak to stay under 5.2, just above the 10²/2g ≈ 5.1 bound. After landing, controller_jump.SuperJump(false) should peak above four times the first apex. With 23 against 10 the height ratio is about 5.3, which leaves margin. The grounded and controller assertions stay in place, and I add another grounded check after the super jump.